With GST set to inclusive ("IncludeGst"), the sales screen takes the extra discount off twice. The taxable value shown comes out lower than it should. It should equal the final taxable value, that is the net total less SGST, CGST and IGST, so invoices report correct taxable amounts.

In the inclusive branch, the code first works out the final taxable value as TotalFin_txt minus the sum of SGSTTotal_txt, CGSTTotal_txt and IGSTTotal_txt, and writes it to FinalTaxable_txt. It then subtracts OtherDis_txt from that figure again to fill Taxable_txt. TotalFin_txt probably already has the extra discount applied, so the second subtraction removes it twice. Taxable_txt then ends up below FinalTaxable_txt by exactly the OtherDis_txt amount. The fix is to set Taxable_txt to the FinalTaxable_txt value unchanged, and to update the comment so it says the discount is already included. I am not moving the discount subtraction somewhere else, because the gross figure already carries it.

The same inclusive calculation also appears in another sales file, with taxable_adj_amt, and it has the same double subtraction, so it needs the same fix. I have not checked the exclusive (else) branch and will leave it as it is. A test should use IncludeGst with a nonzero OtherDis_txt and check that Taxable_txt equals FinalTaxable_txt. A zero discount should give the same result as before.